After an owner rejects a booking and taps "Change availability", the calendar availability page fails if the car's details could not be loaded, for example when the vehicle details request returns nothing. The owner should still reach the calendar with no error dialog and be able to save a schedule that defaults to Always.

While the view model sets up, it checks StateManager for an "AddSchedule" item. If there is none, it builds a new AddSchedule from VehicleDetails, reading VehicleCode, Schedule.ScheduleType and Schedule.CustomSchedulePeriods. Schedule is already accessed with a null-conditional, and a missing schedule falls back to ScheduleType.Always. VehicleDetails itself is dereferenced directly, though. When the vehicle details call answers with null, VehicleDetails is probably null, and the property reads throw. The page then shows a dialog or breaks instead of opening.

The fix I want is small: make VehicleDetails null-conditional on all three reads. A missing vehicle then takes the same Always fallback as a missing schedule, and VehicleCode and CustomSchedulePeriods become null. I'll update the comment so it says the Always fallback also covers the case where no vehicle was loaded. Whether update_schedule accepts a null VehicleCode still needs checking. The test should follow the decline flow with empty vehicle details, confirm there are no dialogs on OwnerCalendarAvailabilityPage, and check that tapping Update sends ScheduleType 3.